The shape model that form controls are bound to has been renamed and its members rearranged. The drawing-side code for form controls still uses the old type and the old member names, so it no longer builds. It also risks losing state if it is only partly adapted. Form controls must keep working as before: their name comes from the shape, their non-visual properties load and save, their transform is written back, and their legacy state and client data are saved. All of this has to work against the current shape model, with no change in behaviour.

At present this code is written against `OOModels.Shape2`. The constructor takes `ShapeId` from `binding.ShapeSettings.Id` and `Name` from `binding.ShapeModel.m.c.n`, with no null checks. The save path reuses the bound shape or creates a new `Shape2`. It makes sure `shape.m` exists as a `ClientDataHolder` and writes the non-visual properties into `shape.m.c`, creating a `BodyModel` if needed. The load path casts a `GroupNode` to `Shape2` and returns early for any other node. It then stores the shape on the binding and loads the non-visual properties from `shape.m.c`. Update writes `SaveTransform()` into `ShapeModel.n.q`. `SaveShapeState` and `WriteClientData` both take a `Shape2`.

The need comes from the model side. The shape type is now `ShapeBody`. The non-visual holder sits at `k`, with the `BodyModel` still at `c` and the name still at `n`. The part that carries the transform `q` is now `l`. Nearby form code also moves the text body from `p` to `n`, reads the non-visual body through `NonVisualShape.Body` instead of `DrawingProperties`, and clones through `a()`. `FormContextBinding.ShapeModel` becomes `ShapeBody`, so every place here that reads or writes it has to follow. The holder type is now named `fxw`. The name is unclear, but it is what the model uses for that slot, so the save path has to create that type when `k` is missing.

I could try to keep `Shape2` alive as an alias or an adapter so this file barely changes. I'd rather not. The binding property is typed `ShapeBody`, so an adapter would need conversions at every assignment. The load path is the real trap: `node as Shape2` would quietly return null if the parser produces `ShapeBody` nodes. Every control would then be skipped, with no name or non-visual properties loaded and no error raised. Following the rename everywhere, including the `as` cast and the two helper signatures, keeps the types honest and lets the compiler point out anything I miss.

The null handling has to stay the same. Save still creates the holder when `k` is null and falls back to a new `BodyModel` when `k.c` is null. `SaveShapeState` still uses `k?.c` and the option-saving path still uses `?.k?.c`. The transform write is still guarded by `ShapeModel?.l != null`. The constructor still dereferences `binding.ShapeModel.k.c.n` without checks, so I'll update its comment to name the new path and keep the contract that these must be set before construction. The comment in the load path should say that non-`ShapeBody` nodes are ignored.

Beyond this file, the binding class, the text and orientation code that now uses `ShapeModel.n`, and the identity and rename helpers that use `NonVisualShape.Body` all change together with it. I still need to search the project for any remaining `Shape2`, `ClientDataHolder` or `.m.c` uses on shape models that the compiler would not flag. One example is reflection or a string-based lookup.

Tests should pin down several things. A workbook with a form control should keep the control's name and alternative text after load and save. Renaming a control should update the body name on the shape. A control created without an existing shape model should get a fresh holder and body. A control with a transform part should have its transform written back. Nodes that are not `ShapeBody` should be ignored without error. Cloning a binding should give a shape model that is independent of the original. A round trip of the legacy state should also preserve the visibility flag and the client data.